The names in the background-worker and mask-fill code say nothing about what the code does. The mask-fill step is a two-letter method. The morph loader classes are called "look", the two blending contexts are called "ParallelWork" and "parAtomizerData", and their handlers have names like frankWork, cloneWork and WorkSalazar2. One of these, WorkSalazar2, is both the row routine and an event handler. Reading or changing this code means tracing every call to learn what each piece is for. I want these renamed to say what they do, with no change in behaviour.

The code splits each job into four row bands. In the error-blend path, the context class ParallelWork holds the locked bitmap data and the three done events. Its method clonedCalc(y1, y2) returns the error sum for a band of rows. frankWork, cloneWork and lastWork are the DoWork handlers for the second, third and fourth quarters of ysize. The calling thread handles rows 0 to ysize/4 itself. The colorize path has the same shape in parAtomizerData. There the row routine is WorkSalazar2(int, int), and the handlers are WorkSalazar2(object, DoWorkEventArgs), WorkSalazar3 and WorkSalazar4. They split rectupdate1.Height into quarters. Elsewhere, am(cx, cy, ref a) is the per-pixel mask test used by the fill and separate actions. look and lookStart drive the morph loading.

None of these names explains the code, and one of them actively misleads. WorkSalazar2 is an overload: one version processes rows and the other is an event handler that calls the first. When the worker is wired up with new DoWorkEventHandler(context.WorkSalazar2), the compiler picks the right overload by signature. A reader can easily confuse the two, though, and the numbering suggests a second worker when the name is also the row routine.

I am going to rename by role. am becomes AddMask. look becomes MorphLoader and lookStart becomes MorphLoaderStart. ParallelWork becomes ErrorBlendContext, and parAtomizerData becomes ColorizeContext. Each row routine gets a verb name: BlendRows and ColorizeRows. I considered giving the handlers descriptive names like "SecondQuarter". I prefer Work2, Work3 and Work4 in both classes, because they line up with the worker2/3/4 fields they are attached to and with doneEvent2/3/4 that they signal. The shared naming also makes it clear that both contexts follow the same pattern. With ColorizeRows split out, the overload is gone, and the handler wiring no longer relies on overload resolution to pick the right method. I could also restructure the threading, for example with a parallel loop. That would change behaviour and is not part of this task.

The edge cases are mostly about what a rename can break. The handler bodies, the band bounds and the try/finally that sets each event must stay exactly as they are, so that every waiter is still released if a band throws. Only the names change. MorphLoaderStart still has the safei field set inside the CS1690 pragma block, and that stays as it is. I am leaving frank_active alone; it is a separate name and outside this task. These classes are nested and private, so nothing outside the form can bind to them. Still, I should search the project for the old names in strings, resources or reflection before I finish.

Other code has to change with this. GenerateErrorBlendedBitmap constructs the context, attaches the three handlers and calls the row routine for the first quarter. GenerateColorizedBitmap does the same for the colorize path. LoadMorphs constructs the loader and one start object per active slot. The flood-fill routine calls am five times in the connected case and once per pixel in the separate case. The doc comments on ActionFill, ActionSeparate and the shared fill routine mention am() by name and need to follow. The comments above the handlers already describe the behaviour in terms of rows and quarters, so they stay accurate.

Since behaviour should not change, the test should compare outputs. Run the error-blended and colorized generation on fixed input bitmaps and settings, before and after, and check that the output pixels and the returned error total are identical. Check fill and separate on a fixed mask, clicking the same pixel, and compare the resulting local mask. Loading morphs should fill the same slot names as before. A clean build with no warnings beyond the ones already suppressed also confirms that every call site was updated.